The Platform States dialog labels every checked platform as "Connected" or "Not connected". It is now shown after other platform actions too, such as starting online calibration, where those words are wrong: a platform that could not start calibration is reported as "Not connected". The column should say whether the platform reached what the action asked for, as "Succeeded" or "Failed". The details also list a child message as an extra row even when a row already shows the same text, so users see the same sentence twice. Each text should appear once.

PlatformStatesDlg.CheckedPlatforms takes entries of { state text, platform object, flag }. It shows the flag as "Connected" or "Not connected" and colours the row dark red when the flag is false. The flag only says whether the action reached its goal. Callers such as the online calibration start already pass texts like "Online calibration could not be started on platform Sim1." with a false flag, and the dialog turns that into "Not connected". So the wording is the problem, not the data. I rename the local to succeeded, show "Succeeded" or "Failed", and keep the dark red colouring for failures. I also update the class and method summaries so they no longer talk about connections.

AddDetails stores each message and adds one row per child message, with the child text in the third column. When a platform's state text already matches a child message, that text appears twice. I skip a child when some row already has the same text in SubItems[2]. This needs System.Linq for Cast and Any over the ListView items. I compare exact text only. The check also covers rows added earlier in the same loop, so identical children are listed once. I could remove duplicates on the caller side instead, but the dialog is the one place that sees both the rows and the details, so the check belongs here. Every row the dialog creates has three subitems, so indexing 2 is fine.

Command 41017 now has to run CheckExperimentPlatforms from the feature provider's OnCommand. After that, the check command shows this dialog for the platforms it tried to connect. Existing tests that assert "Connected" or "Not connected" in the dialog output must switch to "Succeeded" or "Failed".

Tests should pin down three things. First, the check command shows "SimGeneric / Succeeded / The platform SimGeneric is connected." followed directly by a line end, with no repeated row, and then "Command 41017 done". Second, the failed online calibration start shows "Failed", its state text, and the child warning exactly once. Third, the existing connection tests read "Failed" where they used to read "Not connected".